Exporting a master table to a semicolon-separated file can strip a real character from a header line. When a line ends up with no fields, the last character written is removed anyway. Each header line should lose only a trailing separator, and only when one is actually there.

In both export routines, each header line is built in a StringBuilder by appending ids (lowercase hex in one routine, uppercase in the other) followed by ';'. Then sb.Remove(sb.Length - 1, 1) always drops the last character before AppendLine. The second routine even has a comment claiming every header line holds at least one field. If the conditions inside the loop skip every column, nothing is appended. The removal then eats the last character of the previous content, probably the line break from the previous row, or it fails when the builder is empty.

I'm checking that the last character is ';' before removing it. This keeps the structure of the existing loop and avoids reworking it into a join. Both routines need the same guard, and the misleading comment has to be fixed. An empty builder would still fail on sb[sb.Length - 1], so it is worth checking whether that can happen. A test should export a table where one header line gets no fields and confirm that the earlier lines come out intact.